When an HTML5 control is saved and a property node has no bound variable, the warning shown to the user does not say where it comes from. It should name the serializer as its source. That way, users and anyone reading the message log can tell which part of the editor raised it.

During saving, the serializer walks the hierarchical property nodes. For each IHierarchicalPropertyNode whose DataEntry.Variable is null or empty, it calls APEnvironment.MessageService.Warning with the formatted Html5ControlEditorUnassignedCallMethod text and the node's name. It passes only the message, so the warning carries no origin. Saving still continues afterwards, as the comment says. The message service probably has an overload that takes a source or category as a second string. I want to use that and pass "Html5ControlSerializer" rather than folding the origin into the localized text. A prefix in the resource string would have to be repeated in every translation, and it would mix the origin into wording the user reads.

The condition stays exactly as it is: only property nodes without a variable warn, and saving is not stopped. I still need to check that the two-argument Warning overload exists and what it does with the source string. A test should confirm that saving a model with an unbound property node still completes. It should also check that the warning is raised once per such node, with that source.